The resurrection ("save me") window and the screens around it refer to buffs in several different ways. Some places use an older enum member whose name says nothing about which buff it is. Others use bare numbers such as 3 for the heart, or 1, 5, 3, 2 for the buffs shown on a location. A few local names are also unclear, such as a boolean called `exception`. Everything should refer to the heart and the other buffs by readable names from one shared definition, with no change in behaviour. The goal is that nobody can again pick the wrong buff ID by accident.

In SaveWindow, both buff buttons spend a heart by calling `UserData.instance.buffs.AddCount((int)P_BUFF.BUFF_U, -1)`, and the three count labels read `GetCount((int)P_BUFF.BUFF_U)`. Meanwhile LevelUI decides whether to offer the buff button at all by checking `GetCount(3)`. These two must agree, and `BUFF_U` is probably 3, but nothing in the names says that either one means "heart". If someone renumbers the buffs or edits one site, the window could show or spend a different buff from the one LevelUI checked. Location screens have the same issue: they pass `new int[] {1, 5, 3, 2}` and switch on raw integers, and only comments tell you which buff each number is.

I want every one of these sites to go through one set of named buff values: Coin, Gold_Horseshoe, Heart and Pepper. The storage API still takes an `int`, so each call site casts with `(int)Buffs.Heart` and so on. I am not changing the signatures of `GetCount` and `AddCount`, because they are used widely and changing them would spread this cleanup far beyond its purpose. The numeric values must stay exactly 1, 5, 3 and 2 as today. Otherwise saved counts would map to the wrong buffs. In LocationInfoWindow I cast the array element to the enum inside the `switch`, but still pass the raw int on to `InitBuff`.

While I am in SaveWindow I am tidying a few other spots. The flag in `Reincarnation` records whether a visible obstacle tagged "SpecialEventObj" was left in place, so I am renaming it to `isSpecialEventVisible`. It is still passed to `character.Reincarnation` in the same way. `CalculateRestartPrice` becomes a single `+=` of `Controls.instance.restartDeltaPrice`, which gives the same result. In LevelUI, the tests `(int)result != 0` become comparisons against `SaveButtons.None`. This keeps the same meaning as long as `None` is zero, and it probably is.

The one change that needs a careful look is in `Present`. It currently unboxes `completion[0]` as `int` and then casts to `SaveButtons`. I am changing it to unbox directly to `SaveButtons`. LevelUI passes a `SaveButtons` value to `InvokeSaveWindow`. As far as I know, the runtime allows unboxing between an enum and its underlying integer type, so this should work for either boxed form. I still want to check the path from `InvokeSaveWindow` to `Present`, and any other callers, to make sure nothing passes a different type such as a `long` or a string. I also need to grep for any remaining uses of `P_BUFF` and bare buff literals in files I have not touched yet.

A test should confirm that pressing either buff button lowers the heart count by exactly one, and that the labels show that same count. It should also confirm that LevelUI offers the buff option only when that count is greater than zero. Each `SaveButtons` combination should still enable the same buttons. The restart price should still grow by `restartDeltaPrice` on each resurrection. Finally, location info should still show coin, gold horseshoe, heart and pepper in the right slots.